In the two placement branches that position a new lyric line relative to the last one, the local variables use misleading names. The last text is called `parent`, which suggests a transform hierarchy that does not exist; it is just the previous line. In the second branch, `extends` is meant to be the previous line's scaled size, but the name reads like a keyword or like half-extents. Rename these so the placement math reads correctly. Behavior must not change.

Both `else` branches do the same setup. They take `_texts.Last()`, read its `transform`, and call `GetTail` on it. In the six-way branch they also compute `Vector3.Scale(VisibleGlyphBounds.size, t.localScale)` and use its `y` to lift the new line one line height above the tail for the first two orientations. The comment already calls this value the "size of the previous line", but the code calls the line `parent` and the size `extends`. A reader could easily assume the new text is parented to the old one, or that `extends` holds half-sizes, like Bounds.extents. Neither is true: the full `size` is used.

So I rename `parent` to `previous` in both branches, and `extends` to `previousSize`. The new names match the existing comments and the real relationship between the lines. I could instead change `VisibleGlyphBounds.size` to extents to match the old name, but that would halve the vertical offset and change layout. Fixing the name is the right call. I keep `t` and `tail` because they are already clear enough.

This is a pure rename inside local scopes, so nothing outside these branches changes. I still need to check every use of `extends` in the remaining `random` cases further down that branch, and update them too, or the code will not compile. There is no runtime behavior to test. A successful compile and an unchanged visual layout are what to confirm, and any existing placement tests should still pass untouched.